The default-codec constants in the muxer classes refer to the VideoMediaTypes and AudioMediaTypes members by names that no longer agree with the enums. Some are uppercase, some PascalCase, some prefixed, some descriptive. They should use FFmpeg's own lowercase codec identifiers everywhere, so defaults line up with what ffmpeg reports and the code builds again.

In the asf muxer, ConstVideoCodec is VideoMediaTypes.MSMPEG4V3 and ConstAudioCodec is AudioMediaTypes.WMAV2. Other muxers use a mix of styles. Some are uppercase (MPEG2VIDEO, PCM_S16LE), some PascalCase (PcmU8), some prefixed (V_MJPEG, A_PCM_S16LE), and some descriptive (RealVideo1_0, RealAudioLossless, RawId_RoQ, AdRoq, AMV_Video). The enum members are probably being renamed to ffmpeg's short codec names, so every reference has to follow.

For asf, the new names are msmpeg4v3 and wmav2. The subtitle default stays default. Elsewhere the mapping is not always a change of case. RealVideo1_0 becomes rv10, RealAudioLossless becomes ralf, AdRoq becomes roq_dpcm, and AMV_Video becomes amv, so each one needs checking against ffmpeg's codec list.

I keep the enum values' semantic meaning and change only the names. Adding aliases on the enum would just keep the inconsistency alive. The muxers not shown here need the same sweep.

A useful test checks that each muxer's default codec name matches the string ffmpeg reports for that format.